Every data-access method in the MsSql layer that runs a query, executes a statement, or reads a MAX value repeats the same inline check. The check is: if no transaction is open, open the connection if needed and begin a transaction on it. The copies are in two classes. They make the methods noisy, and any future change to how the implicit transaction starts has to be made in many places. I want these methods to rely on one shared way of starting the transaction, with no change in behaviour.

Today each of these methods begins its try block with the same steps. If dbtr is null, it checks conn.State and calls conn.Open() when the connection is not open, then assigns dbtr from conn.BeginTransaction(). Only after that does it build the command with db.GetSqlStringCommand and pass dbtr to ExecuteDataSet or ExecuteNonQuery. The methods covered are the DataTable query method, the ExecuteNonQuery method, and the two MAX lookups (with and without strWhere). Both classes have the same copy. Because the logic is duplicated, changing it means touching every one of these methods, and the copies could drift apart.

The classes probably already expose a BeginTran() method for callers that start a transaction explicitly. I'll have each method call BeginTran() instead. I need to check that BeginTran does exactly what the inline block did. It must leave an existing dbtr alone rather than start a nested transaction or throw. It must open the connection only when it isn't already open. If it instead always begins a transaction, the helper needs that guard added first, or calling it here would break the "lazy, once per unit of work" behaviour. The rest of each method stays as it is: command creation, the dbtr argument, and the DBNull handling in the MAX lookups. A test should show that calling two of these methods in a row, and calling them after an explicit BeginTran, reuses one transaction. It should also show that a closed connection gets opened.